The PetrolX configurator code still lives under the old LorlaTor namespace, while the product and its shared libraries are moving to ScoutConfig. The main-window view model should sit in ScoutConfig.PetrolX.Views and reference the ScoutConfig libraries, so the project builds consistently with the renamed assemblies.

This view model searches the sensor network for one sensor and polls its live data. Today it is declared in LorlaTor.PetrolX.Views and imports LorlaTor.Common, Common.MVVM, PetrolX.Model, PetrolX.Properties and Transport.Transport. The Common, Transport and PetrolX code is being moved to the ScoutConfig root namespace, so these imports will no longer resolve. I am renaming only the root segment and keeping the rest of each namespace path the same. That way the file and its sibling view models, models and code-behind stay in one namespace and still see each other's types without extra usings. I am not adding type aliases or keeping the old namespace side by side.

Anything that uses namespace strings also has to change. That includes the XAML x:Class and clr-namespace mappings, and probably the embedded resource names, which the help service builds from the LorlaTor.PetrolX prefix. A useful test is that the main window still opens and loads its help resources.